Bearing readouts and other unit conversions across the libraries name the same kind of quantity in many different ways (Ang180, Dist, L, utMeters, UT_Millimeters and more). The status bar bearing shown while dragging a reference point should convert as a bearing, and call sites should use one consistent quantity name per kind.

While the user drags a reference point, the preview draws it at the bearing `v1.HorzAngle()`. The status bar then posts `stBearingEquals` with that angle converted through `UnitType.Ang180` and formatted "f0". The value is semantically a bearing, yet it goes through a unit kind named for a 180-degree angle range. Other call sites show the same drift. Lengths are tagged as Dist, L, Small or utMeters. Diameters are tagged UT_Millimeters. The slice direction is tagged Compass. The work aims at one name per quantity kind, so each readout follows the matching user setting.

Here the fix is just to pass `UnitType.Bearing`. The "f0" format and the notification call stay as they are. I don't want to pick a different angle-range member, because the point is to name the quantity, not the range. Other files move to Length, Diameter, Bearing and Angle the same way. I still need to check what Bearing converts to, compared with the old Ang180 behaviour. A test should pin down that a drag toward a known direction reports the expected whole-degree bearing text.